Scripts across the game, such as the water/lava splash effect, reach shared systems through a cryptic static holder, with members like `_S.AU`, `_S.LVLS`, `_S.PL` and `_S.IC`. The names give no hint of what they refer to, which makes the code hard to read and maintain. These accesses should move to the descriptively named shared-state access point that the rest of the codebase is adopting, and gameplay must stay exactly the same.

In `OnEnable`, the splash script plays a sound only when `_S.AU` exists and its shared `splash_cull_down` equals zero. It picks `LAVA.fall_in_lava` when `_S.LVLS.cur_zone_type` is hell and `FX.water_splash` otherwise, then sets the cull-down to 1 so a burst of splashes doesn't stack sounds. Later, if `_S.LVLS` is present, it picks a tint that starts as a blue-teal colour and becomes orange in hell. None of this logic is broken. The only need is readability: `_S.AU` and `_S.LVLS` are opaque abbreviations, and the same renaming is being done in the hostage, biker and bomb scripts, which now use `GameState.Audio`, `GameState.Levels`, `GameState.Player` and so on.

I'll swap each reference one-for-one to `GameState.Audio` and `GameState.Levels`. I'll leave the existing null guards where they are, and I won't restructure anything, since a pure rename keeps the risk near zero. One quirk is worth keeping as it is. The first block reads `cur_zone_type` after checking only that audio exists, not levels, so the renamed code keeps that behaviour. Testing should confirm that hell zones still give the lava sound and orange tint, other zones give the water sound and blue tint, and back-to-back splashes still play only one sound.